When a transaction produces only Revit warnings and none of them is deleted or resolved, the failures handler treats the batch like an unhandled error. The user gets a dialog and the transaction rolls back. A batch made only of warnings should be allowed to carry on, without a dialog and without losing the user's work.

Right now `OnFailuresProcessing` walks the failure messages, logs each one by severity, and sets `hasBeenResolved` if any message is deleted or resolved. After the loop there are two outcomes. If anything was resolved, it sets `ProceedWithCommit`. Otherwise it falls into the else branch, which shows a dialog and rolls back. That else branch has no way to tell a batch of harmless warnings that were kept from one that holds a real error, so kept warnings alone cause a rollback.

I plan to track a second flag, `onlyWarnings`, alongside `hasBeenResolved`. It starts true and turns false as soon as a message's severity is anything other than `FailureSeverity.Warning`. After the loop, a resolved batch still commits. A batch of only warnings now returns `Continue`, so Revit handles the remaining warnings itself instead of the handler forcing a rollback. Everything else keeps the dialog and rollback. I'm placing the new check after the resolved check so that a resolved batch still commits first.

Several edge cases need tests. A batch with a warning and an error must still roll back. A batch of all warnings with one deleted must still commit. A batch of only kept warnings must produce `Continue` and no dialog. I also need to check how an empty collection reaches this branch, because `onlyWarnings` stays true when there are no messages. The two other failure loggers use the same pattern and get the same logic, so their behaviour stays consistent.